In the OW_Scene dev overworld, the menus the world transition initializes are only switched off and never built. The shop menu, the bonfire rank-up menu, the confirm dialog, and the item and character exchanges have none of their buttons or slots. Clicking the Shopkeeper or the Bonfire in a room shows nothing usable. These menus should be built the same way as in the main overworld scene, so a dev run can open them, use them and close them.

Right now the OW_Scene setup builds the mini map and calls OverworldScene.BuildLoot on the manager's _lootUIHandler "as the main overworld's". For _mainUIHandler, _extraUIHandler and _confirmDialogHandler it only calls SetActive(false). So the shop's currency and item buttons, the rank-up slots, the exchange slots and the confirm button never exist there. OverworldScene already has builders for each of these: BuildMainMenus, BuildItemExchange, BuildCharacterExchange and BuildConfirmDialog. They are private, and that is the only thing stopping OW_Scene from reusing them. I'll make the four builders internal rather than copy their bodies into OWScene, so the two scenes can't drift apart. OWScene will then call them on the manager's handlers. BuildItemExchange takes the extra handler's _itemExMenu, and BuildCharacterExchange takes the extra handler itself. After that it deactivates the extra handler as before. The main handler and the confirm dialog are no longer explicitly deactivated in OWScene, so I still need to check whether BuildMainMenus and BuildConfirmDialog leave them closed. The header comment in OWScene should also say the menus are built as the main overworld's.

The dev overworld test should pin down the behaviour. Clicking Shopkeeper lists a button for every ShopItemData in the first shop's items plus Close, and pressing Close removes it. On the walk to the first enemy room, the test should stop at the bonfire room and click Bonfire. That should show a Close button, and pressing "Member 1" should display CharacterRankUtils.GetRankPrice for the first character's next rank. Closing the menu should remove the member buttons.